The storm sewer energy cost code no longer matches the domain data API it builds against. The pump and variable-speed pump battery adapter factories ask for element type names that the enum no longer provides. The liquid specific gravity lookup calls a calculation-options accessor on the untyped scenario element. The energy cost calculations need to build again and keep finding storm pumps and battery pumps.

The adapter factory builds pump adapters with GetElementAdaptersForDomainElementType(DomainElementType.StormPump, ...) and VSPB pump adapters with DomainElementType.StormVSPBPump. Both names seem to be obsolete in the current domain model, which now identifies these elements by their manager types: PumpElementManager and VariableSpeedPumpBatteryElementManager. The same alignment is happening next door. The pump definition calculators switch on the new PumpDefinitionTypeEnum members (VolumeFlow, DepthFlow, DepthFlowVariableSpeed). Pump definition fields now come through SupportElementType.IdahoPumpDefinitionElementManager cast to int. The time-step property returns base.TimeStepsInSeconds. So I change the two enum references to the manager-based names and leave the adapter creators alone. The element type is what selects which IDs get adapted, so a wrong mapping would silently return no adapters. A test should check that a storm model with pumps and VSPB pumps yields one adapter per element.

For specific gravity, ScenarioManager.Element(SelectedScenarioID) probably returns a general element type that lacks CalculationOptionsID. I cast it to IScenario rather than look the scenario up some other way. The ID comes from SelectedScenarioID, so the element should always be a scenario, and a failed cast would show a real data error. The option path, "IxsalioProductEngine" and "EpaNetEngine_LiquidSpecificGravity", stays the same, and a test should pin the returned value for a known scenario.